The continuation class behind the command that disables calls live listen is named `xp`. That name says nothing about what the class does. Anyone reading `CommandModule` or stepping through a stack trace has to trace its `Invoke` body to learn that it is the step that runs after the check. Sibling commands are being given descriptive continuation names. This class should get a meaningful name in line with them, so the command pipeline reads clearly. Behaviour must not change.

`xp<b, a>` is an `FSharpFunc<Unit, MState<...>>`. It captures the `CommandExecution.Builder` in a field called `bgm`, plus the `CommandExecutionEnvironment<a>`. The reader path builds it as the continuation handed to the bind state. The comment there says that step invokes the continuation only when the check passes. The class is partial, so its name appears on two declarations: one holding `Invoke`, the other holding the fields and constructor. It is also used at one construction site inside the reader.

I'm renaming it to `DisableCallsLiveListenContinuation`. This matches the names used alongside it, such as `DisableExportAccessContinuation` and `DisableSearchAccessContinuation`. Both partial declarations have to change together, or the compiler would treat them as two separate types. The constructor name and the `new` expression change with them.

I'm leaving the field `bgm` and the generic parameter names alone. Renaming them would widen the edit without adding clarity at the call site. The class is `internal`, so nothing outside the assembly can refer to it. Other references to `xp` inside the assembly probably don't exist, but I still need to search before building. Other short names in this file, such as `ConstantUnitReader`, already read fine.

A test can only confirm that nothing changed. The command's pipeline should still run the continuation when the check returns Ok and skip it when the check fails. A clean build that finds no stale `xp` references is the main guard.